The XML doc comments in the V3 scene widgets, such as ScrollAreaNode and TableNode, and in several nearby files are unwanted. They restate in loose prose what the code already says, and they can quietly drift from what the code does. The same holds for the comments on WebImageNode, the layout element nodes, PlainMarkupCreator and IAODispatcherCreator. These files should carry no such comments, and their behaviour and public surface must stay exactly as they are.

ScrollAreaNode has a class summary about the viewport, ContentSize, ContentOffset and the protected constructor that TableNode uses. It also has summaries on ScrollToBehaviour, RaiseScroll, ScrollTo and UpdateGeometry. Each one retells what the member's body or name already shows. The class summary even describes another type's internals, namely that TableNode overrides the viewport, content and bar members. That kind of cross-reference goes stale the moment either class changes. TableNode's summaries repeat the same wording for its overrides of ViewportSize, ContentOffset and ScrollTo, so I want them gone in the same pass. Otherwise the base and derived classes read inconsistently.

I could rewrite the comments to be tighter. But the requirement is for these files to carry none, so I delete them outright. I touch no signatures, no modifiers, and no usings, including the IScrollBar alias. The one thing that could go wrong is the build rather than runtime behaviour. If the project generates a documentation file and treats missing-comment warnings on public members as errors, the build fails after deletion. That setting still needs a look before I finish. The other files in the same sweep follow the same rule: WebImageNode, including its isRounded param comment, the two layout element nodes, PlainMarkupCreator and IAODispatcherCreator. No new test applies. What matters is that the solution still compiles cleanly and the existing scroll, table and web-image tests pass unchanged, which shows no code moved along with the comments.